Resetting a running instance back to the last or the first iteration of a figure rewinds the instance XML, but the tasks, links and child instances of the discarded runs stay in the database. Users then still see open tasks that belong to runs that no longer exist. Resetting back to a figure already cleans these up, and these two resets should behave the same way. A separate problem: when a route step continues, it deletes the pending timeout alerts for that step name in every instance that shares the definition. It should delete only the alerts of the instance that is continuing, so other instances still time out as they should.

In this class, the methods that reset to the last or first figure iteration load the instance XML and call the model's reset, which fills modelCleanupItems. They then ignore that list and save the XML with executionStatus.Reset. The nearby comments say as much: unlike resetBackToFigure, they never call cleanupStepInstanceDataForResetStep, so rows for the removed iterations survive. The fix is to pass modelCleanupItems to cleanupStepInstanceDataForResetStep right after the model reset, which is what resetBackToFigure already does. I considered writing separate deletion logic, but reusing the existing cleanup keeps all three reset paths consistent. The model's boolean result is still overwritten by the XML save, and that return behaviour stays as it is. I'll trim the comments so they no longer claim that nothing is cleaned up.

continueRouteStep builds its DELETE on deEngineAlerts from startStep and returnValue='timeout' only. Two instances of the same definition both have a step such as "t1", so finishing it in one instance wipes the other instance's timeout. The filter needs the condition instanceID = m_instanceID, passed through sqlText like the other values. Nothing else in that method needs to change.

Tests should cover both paths. For the resets: complete a task, reset to the last iteration, execute again and expect exactly one open task; then reset to the first iteration and expect no open tasks. For the alerts: create two instances of one definition, give each a timeout alert on "t1", continue the step in the first, and check that the first has no timeout alerts while the second still has one.